The platformer character ignores the player: holding the horizontal axis does not walk it and pressing Jump does nothing, so it can only ride platforms. It should walk with the Horizontal axis and jump with the Jump button, while still respecting canControl.

Right now UpdateSmoothedMovementDirection starts from h = 0, and ApplyGravity starts its jump-held flag at false, so the later canControl checks never matter. Update never records a jump press and never calls ApplyJumping, so jump.lastButtonTime and jump.timeout have nothing to act on. The fix is to read the input where those zeros sit: Input.GetAxis("Horizontal") for h, and Input.GetButton("Jump") for the held flag, which ApplyGravity probably uses for variable jump height. Keeping the existing canControl overrides after each read means a disabled controller still gets no input, and I don't need new gating.

A press is a one-frame event, so I record it in Update with GetButtonDown, also gated on canControl, by stamping jump.lastButtonTime with Time.time. ApplyJumping then honours it within jump.timeout. I call ApplyJumping right after ApplyGravity and before the active-platform carry, so a jump that starts on a moving lift still gets the platform's motion.

A scene test should put a crate on the lift and hold the Horizontal axis for a few frames. It should check that the crate's offset along the lift grows. Then release the axis, press Jump, and check that the crate rises clearly above the lift within a few frames.